The mode select screen wraps each `addToSelectionList` result in an explicit `(UIO_SelectorStackItem)` cast before storing it in `_twoP` and `_fourP`. The casts add noise without adding meaning. I want them removed so the screen reads plainly and matches the cleanup being done on the other menu screens. Nothing visible should change: the same story and party buttons, labels, handlers and "CONTROLLERS REQUIRED" behaviour.

In the mode select setup, `_twoP` is assigned from `_options.addToSelectionList(story, "story", ...)`. `_fourP` is assigned from one of two calls, picked by whether `ReInput.controllers.joystickCount` is zero. The zero-controller branch passes the "CONTROLLERS REQUIRED" label and then turns on `showTextRollover` and turns off `showArrow` on the democracy item. Every one of these assignments casts to `UIO_SelectorStackItem`. I'm working through the screen classes taking out casts like these, the same way `createObj<MGUIObject>` results and `playSoundByName` arguments are being left uncast elsewhere.

Dropping the cast only compiles if `addToSelectionList` already returns `UIO_SelectorStackItem`, or a type that converts to it without a cast. That is probably true, but I still need to check the method signature before I rely on it. If it returns a base type such as `MGUIObject`, the cast has to stay, or the return type has to change, and that would be a wider change than I intend here. The arguments, handlers and branch logic all stay exactly as they are. The check is simple: the project compiles, and both the story and party buttons still appear and respond, with and without a controller connected.